The mock API modules in the mobile data-access layer no longer compile against the current shared models. Their RetiredStatus defaults use member names that the enum no longer has. The mocks need to build again and keep returning their demo data, so offline and demo builds keep working.

The mock modules implement the real API interfaces, and each loader gives its RetiredStatus parameter a default. In this file, LoadEmptyContainerStatusForHandlers and LoadEmptyContainerStatusForHandlersAndPlants default to RetiredStatus.NotRetired. Other mocks drifted further: some use NotRetired, one uses Unretired, and the plant mock uses NonRetired. The shared enum now calls the non-retired state Active, so every one of these defaults has to become RetiredStatus.Active. Related mocks have the same drift in other enums: FarmingType.Inshell becomes Conventional and ProductType.Meats becomes Kernel. IPlantModule has also gained members that MockPlantModule has to stub.

I am renaming in place rather than dropping the defaults. Call sites probably rely on the defaults, and the interface signatures should match. The bodies stay as they are. This file's handlers-and-plants method still ignores filters and retired status and hands back the shared three-row list, so the new default does not change what it returns. I should grep the whole project for any remaining old enum names. There is no real behaviour to test, so a clean build is the check, plus a quick run confirming the demo lists still load.